The PF forms test only covers an employee who pays provident fund. Nothing checks what Form 3A and Form 6A report for a staff member on the same branch payroll who has no PF deduction at all. A pension share worked out from wages alone, or a non-zero EPF difference, for such a person would misstate statutory returns. The test should cover a no-PF employee alongside the existing one. It should confirm that both forms show zero pension fund and zero EPF difference for that person, and that the existing employee's figures stay correct when both are requested together.

TaxFormsComputePensionSlabsAndInvestments saves a 2024-25 sheet for one staff member, `staffId`, with a PF deduction of 1800. It then asserts Form 16 totals, and for Form 3A it checks 12 month rows, a first-month PensionFund of 1250 and a TotalEpfDifference of 550 × 12. That exercises the capped pension split, but only for someone who contributes. Whether the PF forms treat a zero-PF employee correctly is left unchecked. In that case the pension portion could be derived from wages instead of the actual deduction, and the EPF difference could come out negative.

I'll add a second staff member, "Dev Lal", on the same branch and save a row for them with 12000 as the first amount, zeros for the three middle amounts, and 12000 as the last. I'll put them in the same SaveSheet call so both share the sheet and the months. For Form 3A I'll pass both staff ids. The month list then grows to 24. The first-staff checks have to pick their StaffDetailList entry by StaffId, because the current `.Single()` would fail with two entries. I'll also assert that the new staff's TotalEpfDifference and their first month's PensionFund are both zero.

Indexing MonthWiseList[12] for the new staff's first month assumes rows are grouped per staff, ordered by staff id. Since `noPf` is inserted after `staffId`, it should sort second. That ordering is probably what the query does, but I still need to check it. If it turns out to be fragile, I'll filter by StaffId instead.

Form 6A is fetched without a staff list, so it should cover the whole branch. There I'll look for the single row with the no-PF staff's id and assert that its PensionFund and EpfDifference are both zero. The Form 16 and Section 80C parts of the test stay as they are and still use only the original staff member. If any of the new assertions fail, the fix belongs in the pension calculation, which should follow the actual PF deduction and not the wage. The test stays in place either way.